When a network printer search is running on the select-printer screen, there is no way to stop it. The user sees a disabled Re-search button and has to wait the search out. The user should be able to stop a network search partway through and get a finished screen from which Re-search works again.

Today the network-searching display type makes researchButton visible whenever CommonModel.IsNetworkConnection is set, but keeps it disabled, and it hides searchStopButton. The Stop control exists, but the user never sees it during a search. Stop and Re-search occupy the same spot on the panel. So rather than showing both, I'll hide researchButton while searching and show searchStopButton in its place. Re-search stays disabled through ChangeButtonEnable, as before. When the search finishes, the finished state should bring Re-search back and hide Stop. That path, and the Stop button's click handler, still need a look to confirm they do this.

The tricky case is results that were already in flight when the user pressed Stop. They can arrive after the stop and must not push the screen back into the searching state. So the test clicks NetworkButton and checks that SearchingLabel and an enabled SearchStopButton are visible while ResearchButton is not. It then clicks Stop and checks the screen is finished. Finally it waits a moment and checks that the screen is still finished, with Re-search enabled and Stop hidden.